When several phones are connected and the phone that currently owns the spawn position disconnects, the ripple stays tied to the departed phone and no remaining phone can take it over. It only recovers once every phone has left. Any remaining phone's next report should take control of the ripple, so the effect keeps following a live device.

There are two places where a phone is dropped: the touch-up handler and a second removal path near the network broadcast to -999. Both notify clients, call FaPaiMgr.me.OnPhoneUp and remove the entry from PhoneStateValue.PhoneStateValues. Only when the dictionary becomes empty do they clear `spawn` and reset the ripple. PhoneStateValue.spawnPosTouchId is never cleared on removal, so it keeps pointing at a touch id that no longer exists. The existing comment states this plainly: the owner is reset only when the last phone is gone. Remaining phones probably compare their id against spawnPosTouchId before driving the ripple, so none of them ever matches.

I don't want to pick a successor at removal time. That would mean choosing among dictionary entries with no clear order. Instead I set spawnPosTouchId back to -876 when the removed id is the owner. I'm assuming -876 is the "no owner" sentinel and that the update path lets the next reporting phone claim ownership when it sees that value; I still need to check both assumptions. The reset has to go in both removal paths. The last-phone branch stays as it is. A test should cover removing the owner while others remain and confirm the next report takes over, and also confirm that removing a phone that is not the owner leaves ownership unchanged.